When the agent finds new pictures worth proposing after a collect run, the user is never told. The proposal just sits there until they happen to open the agent review. The app should raise a device notification that summarises the proposal. Tapping it should bring the user straight to the agent review.

Right now StartCollectAsync runs worker.DiscoverNewImages on a background task and only returns the count. Nothing reaches the user. The notification service interface deals with push handles and clearing stored notifications, but it has no way to post a local notification on the device. I want to add a ShowDeviceNotification(title, text, link) method to INotificationService. The shared code then calls it only when the count is above zero, using the title and content from worker.GetNotificationValues and a link to the agent review. On Android I build the notification from CurrentActivity. Its content intent relaunches the activity's own type, with the link parsed as the intent data, and it is set to auto-cancel. I use a fixed notification id so a newer proposal replaces the older one rather than stacking up.

One awkward detail is that I get the NotificationManager with the literal "notification" instead of Context.NotificationService. The constant would clash with the NotificationService plugin name in MainActivityBase, so I need a comment explaining the literal. Any other implementations of INotificationService will probably need the method as well, and that needs checking. The test project needs a Resource alias to resolve an ambiguity. A test should pin down that no notification is shown when the count is zero and exactly one is shown otherwise.